PersonnelDoorView declares its Door child collection with the access flag ChildCollectionAccess.InActionSearch. That value does not fit the access flags the other door-related classes are being moved to, such as Searchable, All, LoadFirstLevel, Read and Write. The view's child collection should use a valid flag that keeps it searchable.

PersonnelDoorView links to Door through a ChildCollection attribute. The attribute matches DoorID to ObjectID, has order 29, and uses ChildCollectionAccess.InActionSearch. Across the security objects, related attributes are moving to a consistent set of access values. DoorAreaLink and two ClearanceItem collections now use All. ClearanceDoors uses LoadFirstLevel. Others are combined from Write flags, one of them with Read. InActionSearch probably no longer belongs to that set, so this attribute needs the nearest valid equivalent. Since the old name is about searching, Searchable is the value that keeps the meaning. All or Write would give the view more access than it had before.

I am only changing the access argument. The type name, key columns and order 29 stay the same. Elsewhere, the ApcDoor UI attributes move to UIControlType, and that is handled in those files. It is still worth checking with a search whether anything else refers to InActionSearch. A test should confirm that PersonnelDoorView's Door child collection reports Searchable access and is still searchable.